Removing an installed web-update style from the Updates page of the settings dialog fails when that style came from a package without an options page. Such styles have no userdata entry, and saving the settings breaks. Removing any installed style should work, with or without options.

In SaveSettings, for each queued style, the code first removes every element whose uname matches. It then selects //estools/userdata/ plus the uname and calls ParentNode.RemoveChild on the result without checking it. Only updates that carry options get a userdata entry. For a bare style, SelectSingleNode returns null, the call throws, and the save stops partway. The display attributes are not reset, and the style's files are not moved aside.

The simplest fix is to skip the userdata removal when the node is null and let the rest of the loop run as before. I'll also update the summary comment to say userdata exists only where there are options. A test should install both a package with options and one without, and check that the bare one gets no userdata. It should then remove both through the Updates page and press OK. Any error box that appears should be closed so the asserts report the failure rather than hang, and they should confirm that no uname elements remain.